The PayPal Standard Pro payment controller is hard to read because several names say the opposite of what the code does. A flag called "payment verification required" actually holds whether the order GUID is valid. The helper called when placing an order fails, or throws after PayPal has already returned payment info, is named as if it handled success. The payment method's system name is read from a logging class. I want these names to match their real meaning across all the controller's partial files and the tests, with no change in behaviour, so the failure paths can be reviewed with confidence.

In the place-order action, the result of IsOrderGuidValidAsync goes into a variable named isPaymentVerificationRequired. The code then redirects to the payment info page when that value is false or the currency code doesn't match the cart. The logic is right, but the name reads backwards. I'll rename it to isOrderGuidValid. That matches the PDT handler, which already calls IsOrderGuidValidAsync inline. While I'm there I'll tidy the other vague locals in the sibling partial files: shoppingCartRequiresShipping actually holds the result of ShoppingCartIsRecurringAsync, pagesCustomer holds IsGuestAsync, and there are oGuid and txtResX2/txtResX3.

RedirectOnSuccessAsync is the bigger problem. Here it runs when placeOrderResult has errors and paymentInfo is set, and in the catch block when an exception occurs after payment. In the PDT handler it also runs on a total or currency mismatch and on cart warnings. Those are all failure paths where money may already have been taken. I'll rename it ReversePaymentAndShowErrorAsync. Before I do, I need to confirm its body really reverses the payment and shows the error, because the new name must not promise something it doesn't do. I'm only renaming it, not splitting or rewriting it, because its arguments (store id, payment result, error list, customer) already fit that job.

The system name comes from PluginLog.SystemName, which ties payment routing to a logging type. I'll move it to a defaults type named PayPalStandardProDefaults and point every use at it. That covers SelectedPaymentMethodAttribute and ProcessPaymentRequest.PaymentMethodSystemName in each controller partial, PayPalStandardProInfo, the recurring-payment controller, and the Order that AppFixture seeds. The string value must stay exactly the same, or existing orders and saved customer attributes will stop matching. A test should pin that value and show that orders are still created with it. Existing tests on the failure paths should pass unchanged, since behaviour doesn't change.